Adding a credit or debit note to a customer's invoice from the receivables screen does not work properly. When I open the customer accounts (module "V"), tick an invoice, press Notas and save a credit note in the form that opens, the note does not end up with that customer, and the invoice's balance does not drop. The same steps on the supplier side work fine. A note entered from the customer's receivables should belong to that customer and reduce the open balance by its amount. Supplier notes must keep behaving as they do today.

Today frmCuentas serves both payables and receivables, switching on _nombreModulo ("C" for suppliers, "V" for customers). When the user ticks a document and presses the notes button, it builds a frmNotas from the selected _cuentasPorPagar. It passes the document number, IdProveedor, the rate and the module name. IdProveedor is passed every time, whatever the module.

That is the cause. On the customer side the party of a document is IdCliente, and IdProveedor on a receivables row is probably empty or zero. So frmNotas saves the note against the wrong party, or none. The note then never joins the customer's invoice and never reduces its balance. Suppliers are fine because IdProveedor is the right field for them.

The smallest fix is at the point where frmCuentas opens frmNotas. If _nombreModulo is "C" I keep passing _cuentasPorPagar.IdProveedor; otherwise I pass _cuentasPorPagar.IdCliente. I could instead add a generic party property to the accounts entity, or have frmNotas work out the party from the document number. But frmNotas already takes the party and the module as separate arguments, and GuardarNotas stores the party in IdProveedor whatever the module. So the caller only needs to hand over the right id. Changing the entity or the notes form would touch far more than this one call. The rest of frmNotas and how it saves still needs a look, to confirm that a customer id in that slot is handled for "V". The saved-balance assertion in the test will show that.

For tests, I want to drive the real UI path, not only the controller. That means a helper that stores an invoice the same way frmNotas stores documents: a list of one Nota of type "F" saved through _ctrl.GuardarNotas with the module, carrying the party in IdProveedor. It returns the invoice number. A second helper opens frmCuentas for a module, picks the party in cmbLista and ticks that invoice's row in dgCuentasPorPagar. It then presses btnAgregarNota and, inside the dialog, fills a row of dgNota with type "NC", today's date, a random number and an exempt amount, and saves through MenuGuardarCancelar1. The helper is only about the credit-note flow, so the type is fixed.

The test should cover both sides. For a new customer with a 300 invoice and a 58 credit note, the sum of Saldo from ObtenerCuentasPorPagar("V", "VES", cliente, "TODOS") must be 242. That fails today because the note never reaches the customer. For a new supplier, after a 500 invoice, I read the supplier's Saldo through CtrlProveedor.ObtenerItemFull. After the same 58 credit note it must be exactly 58 less. That keeps the branch for "C" from regressing. I read the supplier's balance before and after, not an absolute figure, because I only want to pin the note's effect.

Edge cases: picking a party in the combo only takes effect after Application.DoEvents, so the helper calls it before reading the grid. The row is found by matching NroDocumento through DataBoundItem, so row order does not matter. Unico keeps invoice numbers and the customer RIF from clashing between runs. The class summary also needs a line saying it now covers a note on a customer's invoice in the receivables.